Two phone jobs have no end-to-end test. In job 46, a user opens an order from "my orders", and the week-closing page offers to delete it. Once the user confirms, the server must drop the order, the page must close, and the web view must load the page's route under the web view's base address. In job 41, a week picked for a party must be saved as the same "yyyy-ww" code that every week list uses, for example week 7 as "-07". Without these tests, a regression in either flow would go unnoticed.

The party job tests cover editing a party's dates and similar flows, but nothing checks the week-closing web page or how a picked week is saved. I want two tests that use only the same device-driving helpers as the others: Tap, TapItem, PickMenu, Type, AnswerDialog, WaitFor, WebPage, and the existing Home, SavedCustomer, SavedParty and OpenPartyDetail helpers.

For the order deletion, I seed an order straight into the test server's order store, taking its Gate lock because the server thread reads that list. The week is "2002-" plus a random number from 10 to 52. That keeps the number two digits, so padding never matters, and keeps the order unlikely to collide with orders other tests leave in the shared store. I start the order in state "B" with sales of 80, so a real deletion shows up as a change. After tapping the order card and the week row, I assert that ChiusuraSettimanaActivity is current and that the web view's Url is exactly TestServer.BaseUrl plus "web/#/week-closing". That pins the base-plus-route address and not just the route suffix. I then trigger the page's delete, confirm the dialog, and wait for the server to mark the order state "A" with sales of 0, which is how the server records dropping it. Finally the activity must be gone. Every check except the activity type and the Url goes through WaitFor, because the web page and the server call are asynchronous.

For the week code, I open a saved party's detail, edit it, open the week picker, type 7, confirm, and save. I then read the party back from the repository and expect DateTime.Today.Year + "-07". The zero-padded week is the point of the test. The year part probably relies on the picker defaulting to the current year, so that assumption needs a look if the test ever flakes around New Year.